The addresses of the outside services that the PDF protection code calls are written directly into the source: the document service, the public-IP lookup, the geolocation and geocoding services, and the web time source. They cannot be changed without rebuilding, and the code cannot be run or tested against anything else. Each address should come from application settings instead, with the current behaviour kept as the default.

Today `PayLoadController` keeps the document service address in a static `url` field set to a literal. `IsIPAddressAllowed` calls a fixed IP echo address through `MakeGetAPICall`. `IsLocationAllowed` uses a literal `baseUrl` for geocoding. `GetNistTime` reads the `date` header from a fixed web page. Another class in the project also calls the same IP echo address and a literal IP geolocation base URL. As long as these stay literals, nobody can point the code at a different deployment, and tests cannot run without live network access. I am moving each address into `Properties.Settings.Default` as `DocumentServiceUrl`, `IpEchoUrl`, `GeocodingUrl`, `TimeServiceUrl` and `IpGeolocationUrl`. The settings defaults need to hold the current values so nothing changes for existing users. I prefer application settings to constructor parameters because the calls are static and are spread across classes.

The static `url` field is read once, when the type first loads. A test that changes `DocumentServiceUrl` later would probably not take effect, so the test class should set its values in a static constructor before anything touches `PayLoadController`. The per-call reads, such as `TimeServiceUrl` in `GetNistTime`, pick up changes at once. That allows a test to set an unreachable address and check that extraction fails with the "Could not validate date" reason. The tests should start a local stub server, point every setting at it, and check that a valid package reports "File is valid". The settings need the same key names as above.